In the PML work handler, several names inside DoWorkAsync and TrimExtraBits are misleading, and the code for the "get" and "getnext" cases is wordier than it needs to be. The device's MIB connection is held in a variable called deviceRequest. The next OID returned by a get-next is called parameterNext. The trim helper's parameter is named toString. Each case also declares its locals up front and copies through throwaway temporaries. The code should read clearly and the names should say what each thing is, with no change at all to behaviour, logging or the response contents.

Today DoWorkAsync reads UioDevice.MibConnection once into a local named deviceRequest and uses it for every OID in the request. The comment above that line says as much. The value is an IMibConnection, not a request, so the name misleads anyone reading the get, getnext and set branches. In "get", the code declares object value and bool responseStatus with no initial values, assigns them from GetValue on the next statement, stores TrimExtraBits(value) in trimmedValue, and only then puts it in data.Value. "getnext" follows the same pattern with valueNext, parameterNext and responseStatusNext, plus trimmedValueNext. Nothing is wrong with this behaviourally; it is just noise.

I'll rename deviceRequest to mibConnection. In both branches the separate declarations become a single statement using var and out var, and TrimExtraBits goes straight into data.Value. parameterNext becomes nextOid, because the comment right above data.Oid already says it holds the OID the device returned as next. The new name matches that comment and the "nextoid=" label in the debug log. In TrimExtraBits, the parameter toString reads like a method and looks odd in toString.ToString(). I'll rename it to value. Its scope is that method only, so it does not clash with the local value in the "get" branch.

I thought about pulling the shared get/getnext logic into a helper, since both compute value, trim it, and set the content type. But the String-to-SignedInteger special case and the different logging make that a larger change than a naming cleanup should be. Renaming and inlining keeps the edit mechanical and easy to review.

Some details must stay as they are. ContentType must still come from the raw value, not the trimmed string, as the existing comment notes, so PmlTypeOf keeps receiving value and valueNext. The out var types are inferred from the GetValue and GetNextValue signatures. That probably gives the same object and string types as before, but I should check the IMibConnection declaration. The "value" in out var sits in a switch section that shares scope with the other case sections, so I need to confirm that no other case declares a local called value. The set branch has its own val and vStr, which look fine. The only other change is replacing deviceRequest in the SetValue call, and since the variable is local, nothing outside this file should be affected.

Because this is behaviour-preserving, the tests should pin down the outputs. For get, data.Value should equal the trimmed value and ContentType should reflect the raw value's type. For getnext, data.Oid should be the device-returned next OID, not the requested one. For set, the converted value should still be sent. A null value should still give an empty string from TrimExtraBits. Existing handler tests, if there are any, should pass unchanged.